The activity worker's dispatch switch uses numbered throwaway local names such as scheduledActivity2 and instance3. They say nothing about what each value holds, so the asynchronous outgoing and incoming-poll branches are harder to read and maintain. I want names that describe their contents, consistent with the naming cleanup elsewhere in the project, with no change in behaviour.

In the WorkerType switch, the AsycOutGoing branch fetches a scheduled activity for _hostName into scheduledActivity2 and passes it to AsycOutGoing when it is non-null. The AsyncIncommingPoll branch stores the poll result in instance3, then calls CompleteActivity on SUCCESS and FailActivity on FAIL. The numeric suffixes probably exist only to avoid clashing with similarly named locals in other cases of the same switch, since C# switch sections share one scope. I'll rename them to outgoingActivity and polledInstance. These names say what each value is and stay unique within the switch.

This is a pure rename. The null checks, the status comparisons and the calls to _wfProvider stay the same. Each new name must not collide with any local declared in another case section, so I need to check the earlier cases before settling on them. No new test is needed. The existing tests for the outgoing and poll paths should still pass, covering completion on SUCCESS, failure on FAIL, and nothing reported for a null result.